When a post is sent through the MetaWeblog newPost API with publish set to false, nothing is saved and the caller just gets "0". Unpublished posts should be kept as drafts (hidden from readers), and the real id of the stored post should be returned either way.

Today newPost only does anything when auth.Post && publish holds. A client saving a draft passes publish=false, so the post is dropped and "0" comes back, which probably looks like a failure to the client. Even for published posts, the returned id comes from Blog.Get(provider, 1, 1, BlogState.Show)[0], which reads the first visible post. That is only right if the newest visible post happens to be the one just inserted.

I'll drop publish from the condition and set blog.isshow = publish, so drafts are stored but hidden. The id lookup must change as well, because a draft is not in the Show list and the old query would return some other post's id. New posts get the largest id, so I'll take Blog.GetAbout(provider, int.MaxValue).First, meaning the post just before the id ceiling. Whether GetAbout ignores isshow still needs a look. The other MetaBlog handlers need the same fix. A test should check that publish=false stores a hidden post and returns its own id, not the newest published one.